The `show` command lists every playing, unmuted AudioSource as "[plays …]", even when the game's settings have turned that sound's mixer group all the way down to -80 dB. Someone reading the output then believes a sound is audible when the player actually hears nothing. A sound that plays but is silenced by its mixer group should be reported as silenced, not as playing. Sounds that are really audible should still show as playing.

Today `Show` collects every AudioSource that `isPlaying` and is not `mute`, groups them by game object through `Sound`, and appends " [plays …]" to any object that has entries. Only the source's own mute flag counts. A source routed into an AudioMixerGroup whose exposed volume the settings have set to -80 dB passes the filter, so it is reported as playing. I keep the same filtered list and look up, for each source, whether its `outputAudioMixerGroup` exists and whether `audioMixer.GetFloat(group.name, out db)` returns true with `db <= -80`. This relies on the volume parameter being exposed under the group's name, which is probably the convention the settings use, though I still need to check that. If `GetFloat` fails, or there is no group, the source counts as audible.

An object can carry several sources. I label it "[silenced …]" only when all of its playing sources are silenced, so one audible source keeps "[plays …]". Using a parallel lookup over the same list keeps the sound descriptions untouched. Folding the check into the filter would hide silenced sounds entirely, and the output should show them.

For this to work in the headless setup, an AudioMixerGroup must resolve to a real named mixer asset rather than a bare placeholder instance, so `SceneBuilder.Placeholder` needs to fetch it by name. The header comment for `show` has to describe the new label. A test should check both cases: a source at -80 dB prints "[silenced", and one at a higher level, or with no group, still prints "[plays".